Double-clicking a column divider in the header control is not recognised when the application runs as a 64-bit process, so the column does not react as it does in 32-bit. The notification header must be read correctly on both 32-bit and 64-bit, so that the divider double-click codes match on either platform.

At present the NMHEADER getter marshals lParam straight into the managed struct with m.GetLParam(typeof(NMHEADER)). The comment says the field order and types follow the native layout, but the code later stores idFrom as a 32-bit int. Natively, idFrom is pointer-sized. In a 64-bit process this probably shifts every field after idFrom. The code is then read from the wrong bytes and never equals HDN_DIVIDERDBLCLICKW or its ANSI twin. In 32-bit, int and pointer have the same size, which is why the bug only shows in 64-bit.

I could widen idFrom to IntPtr, but other code may use the struct's current field types, so I'll leave the struct alone. Instead I read each field with Marshal at offsets based on IntPtr.Size: hwndFrom at 0, idFrom at size, code at 2*size, and iItem and iButton after code. Only the low 32 bits of idFrom are kept, which fits the existing int field. The non-WM_NOTIFY branch still returns an all-zero header. A test should build a native buffer for each pointer size, with code at 2*IntPtr.Size, and check that the divider double-click is detected.